When saving a contract (Ugovor) fails, the form misbehaves. If the service refuses to insert a new contract, the save still reports success. If an update throws, the existing contract in the list keeps the unsaved number, description and dates typed into the form. A failed save should report failure, and a failed update should leave the contract as it was.

The save path first fills objekt from the text boxes. For an existing contract it writes txtBroj, txtOpis and the two dates straight into the same object that sits in the objekti list. On an exception, the catch block only nulls objekt when inserting. An update failure therefore leaves the edited values on the live object, and the list shows data that never reached the database. Separately, when service.Insert returns false, objekt is set to null but execution falls through to the normal success return. My plan is to keep the same behaviour for a refused insert but return false right away.

For the update case, I'll remember Broj, Opis, DatumPocetni and the nullable DatumZavrsni in fields before they are overwritten, and put them back in the catch. I could clone the object instead, but that would change its identity in the list, so restoring a few fields is simpler. The Drzava and Nivo2 forms need the same treatment. Tests should cover three things: a refused insert returns false, an update that throws restores all four values including a null end date, and a successful update keeps the new values.